The in-game coin shop has no automated coverage, so regressions in what it lists, what it pays out and when can slip through unnoticed. I want tests that pin the shop's observable behaviour. It should show the right cards and prices. Purchases credit coins and persist. The golden helmet offer disappears once bought. The Facebook-like reward pays only once. The ad card pays only when a video is available. The holiday sale shows the boosted amounts only during its dates. The existing shop test setup also needs to leave no state behind between tests.

The shop tests today cover the helmet and related screens through a shared Open helper. That helper steps the engine and fires InTransitionFinished on the first screen. It then asks the handler to transition to the target screen and fires InTransitionFinished on it. Nothing exercises the IAP shop screen. That screen builds a row of IAPCard instances from a prefab into a scroll view's content. Those cards carry coin amounts, prices and button handlers for ads, the Facebook like, the golden helmet and the coin packs.

To test it I need a realistic enough scene object. I'll create the shop with Screen<IAPShopMenu>("IAPShop") and give it a ScrollView child holding a ScrollRect, with a Content child carrying a RectTransform and a HorizontalLayoutGroup. I'll assign that as scrollViewContent. The shop takes two prefabs, a normal one and a Christmas one, and I'll build both from the same minimal card. A card is a sized RectTransform, a wired IAPCard, and an Image on its button so it is a real clickable graphic. This is cheaper than loading the real prefab and keeps the test independent of art assets.

The shop reacts to internet reachability, and several tests need it reachable. If a test sets Application.internetReachability and never restores it, later tests would inherit a connected state. Dispose should reset it to NotReachable. In Open, the previous screen never receives OutTransitionFinished, so it probably stays half-transitioned. That matters now because the shop populates and clears its cards around its own transitions. Calling handler.firstScreen.OutTransitionFinished() right after the transition makes the sequence match what the real transition does.

Card buttons appear to ignore clicks that come too soon, whether after opening or after a previous click. So the click helper advances about 1.1 seconds of frames before invoking onClick. One test deliberately invokes without waiting, to show that a rapid second tap credits nothing.

For the general coin shop, the test checks the exact card order and labels, the "0.99 USD" price on the warm-up pack, and that every button is interactable when online. It then checks that coins arrive only after the store reports the product paid and the debounce has passed. The "Warm Up Pack" popup must appear, the 500 coins must survive LoadGame, and leaving the shop must empty the content. The golden helmet test checks several things. The ad card is disabled offline. The offer popup shows the price, and buying adds helmet 999. Closing the popup leaves eight cards. Reopening keeps eight cards, with the first card now reading "60", which is probably a doubled ad reward for helmet owners. Ownership must survive a restart. The Facebook test checks that two clicks give 100 coins exactly once, set fbLikeRewardReclaimed, hide the card and open two URLs. The ad card must pay 30 only once a rewarded video is available. Reopening must keep eight cards.

The holiday case sets gm.today to 24 December. The pack cards must show both the normal and the doubled special amounts, and buying the nitrous pack must pay the doubled 30000. Moving today to 19 December must make IsChristmasHolidaySaleActive false, which pins that the sale is not active on that date. These tests depend on fakes for purchasing, Supersonic availability and opened URLs, which I'll need to confirm exist in the test engine host.